The store search UI test for autopay has to cope with two outcomes. Searching "Caf" sometimes opens the single matching store by itself and sometimes leaves the results list on screen. The single-result auto-open should happen reliably, so the test can expect it and stop hedging.

Today the test presses enter on edtSearch and checks the response. If the StoresMembersListView screen is still showing, it asserts that "[0] Café del Centro" is listed and taps item 0 itself. The cause is in StoresMembersListViewModel. It awaits loadingTask.ContinueWith with an async lambda but never unwraps the result, so the await returns when the lambda first yields. The finished flag can still be false when the single-result check reads it, so whether the store opens depends on timing. Unwrapping the continuation makes the await wait until finished is set.

With that in place the test should state the behaviour directly. Enter on edtSearch opens the only store, and WaitForScreen confirms that Café del Centro's name view appears. Keeping the fallback branch would hide any return of the race. The fix touches the view model, and the member search path there probably also needs a guard for an empty Customers list, so it returns false instead of indexing [0].